When StartMonitoring fails on the service channel, the error is silently swallowed, so callers cannot tell whether monitoring actually started. Failures to start monitoring should reach the caller so it can react or report them, instead of assuming success.

Right now StartMonitoring wraps Channel.StartMonitoring() in a try/catch on Exception with an empty handler, so any fault, whether a communication error or a service-side exception, vanishes. The caller gets a normal return whether or not the request reached the service. That is the problem. I'll drop the try/catch and call the channel directly so the exception propagates as-is, with no wrapping or translation. I'll also rewrite the comment to say errors are passed on.

StopMonitoring uses the same discard pattern, but I'm leaving it as is for now. Its comment currently says it discards failures "as in StartMonitoring", which will no longer be true, so I'll reword it to say "unlike". Callers of StartMonitoring probably assumed it never throws, and they still need checking for handling. A test should make the channel throw from StartMonitoring and assert that the same exception reaches the caller.